While a landing mode is flying the craft (descent, the landing sequence, hover, or six-degree-of-freedom control), the game's view gives no picture of where the craft is falling. The pilot has to trust the console's numbers alone. The landing's trajectory should be marked in the flight view for as long as such a mode is live, the same way the MANEUVER preview already draws its orbit.

Right now this part of GuidanceWindow only answers questions the console's frame and head ask: the engine wording, the warp with its STOP WARP, the entry's hand-over to TOUCHDOWN, and GoalOrbitHolds. Nothing here draws in the game's viewport, so during a landing there is no visual trail. The MANEUVER preview already gets its orbit drawn by going through the stock flight plan. Reusing that path here is cheaper and looks consistent, so I'd rather do that than write my own line renderer. I'll add a trailing draw step that runs after the console. It reads the mode through ReadMode(vehicle).Activity and returns early unless DescentLive, LandingMachineLive, HoverLive or SixDofEngaged is set. It then builds an Astronomical.UiContext over the full revolution, from TrueAnomaly.Zero to 2π, in green, with no target orbiter, and calls vehicle.FlightPlan.DrawUi with physicsTimeDebugOnTop false.

The edge cases are the idle and non-landing modes. In those cases nothing should be drawn, and the early return covers that. The caller also has to change: the console's render loop needs to call this after drawing the console, with the viewport and the subject vehicle. I still need to check whether that caller already skips the call when there is no subject. A test should pin down that the draw happens for each of the four landing flags and never when all four are false.